Several test comments in the shop/stage-opening tests start with a "J9:" prefix. The marker is unclear. It means nothing to a reader of the test, so it gets in the way of what the comment is actually explaining: how StageBase.IsOpenedCheck, StageUIRoot.Show and time-limited areas decide whether a stage opens. The comments should read as plain explanations of the behaviour under test, with no unexplained tags. The goal is that anyone maintaining these tests understands them without guessing what the label refers to.

Right now the comments on AStageOpensOnceEveryRequiredStageIsCleared, OnTheStageTreeAStageOpensOnceItsRequiredStageIsCleared and AnAreaOutsideTheEventsOpensWithNoLimitedQuestNamingIt each start with "J9:". After that comes a useful sentence. It says StageBase.IsOpenedCheck passes its requirement list to the rule being tested. It says StageUIRoot.Show loads, syncs and updates the mode's stage tree for the difficulty. It says only a stage type 2 area waits for the event's limited quest list. The prefix itself explains nothing, and I can't tell from the file what it is supposed to point to.

The fix is to drop the prefix and keep each explanation word for word. Where the sentence then starts in lower case, as "only a time-limited area…" does, I capitalise it. I'm not rewording the explanations, because they already describe the real call paths. Folding the prefix into something longer would just bring the same unclear reference back.

These are comment-only edits, so the test code, the master data set up with CardMaster.SetMaster and the assertions all stay the same, and no test behaviour changes. Other files probably carry the same prefix. I still need to search the project for other "J9:" comments so the cleanup is consistent. No new test is needed, and the existing tests should pass unchanged.